The player's slide and hit reactions interfere with each other, and the player's state checks give wrong answers. The slide timer shares one clock with the hit-reaction timer, so a hit during a slide can cut the slide short, stretch it, or end the knockback early. After a slide the collider's radius is not always returned to its standing size. IsState also matches the wrong states: it never reports idle and confuses states whose values overlap. I want a slide timed on its own, the full standing collider back after every slide, and IsState to report only the exact current state.

Right now StartSlideTimer counts up _player.totalTime while startSlideTimer is set, and resets it to zero when the timer is off or when the slide ends. StartReflexTimer uses that same totalTime to decide when hitReactionTime has passed. So when a slide and a knockback overlap, each one advances and zeroes the other's clock. A slide that ends resets totalTime mid-knockback, and the reflex logic can push the slide past slidingTime early. The fix is for the slide to keep its own float, slideTime. It counts up, is compared against _player.slidingTime, and is zeroed on the same paths as before. totalTime then belongs to the reflex timer alone. I could instead guard one timer while the other runs, but that still couples two unrelated durations. A separate clock is simpler.

ResetPlayerCollider restores height and center but not radius. CrouchPlayerCollider probably changes the radius, so after a slide the player can keep a crouched width. I will record controller.radius as standRadius in the same place the standing height and center are first set, and assign it back in ResetPlayerCollider. That capture has to run before any crouch. It sits with the standing shape setup, so it should, but I still need to check the call order.

IsState does m_pState & state. E_PLAYERSTATE values count up from zero, so e_IDLE can never match and states whose bits overlap match each other. The same mistake appears in the player manager and the AI managers, which are being switched to equality together with this file. I will compare with == here. Callers that might have depended on the loose matching still need a look, because an overlap they counted on will now stop matching.

A test should start a slide, then apply a hit partway through. The slide should last its full slidingTime, and the knockback should still end after hitReactionTime. After the slide, the controller's radius should equal the value it had at startup. IsState(e_IDLE) should be true while idle, and IsState should be false for any state other than m_pState.